The crawling zombie's turn-around behaviour has no test. When a crawler bumps into an obstacle, it should turn around exactly once, ending up facing backwards at 180 degrees. It should not flip repeatedly or keep spinning while it stays in contact. Without a test, this behaviour can regress without anyone noticing.

The enemy tests cover things like the bull hitting the player, but nothing checks how the crawler reacts to a collision. The CrallingZombie_Rotation component probably flips the crawler's yaw when it touches something. The risk is that it flips on every frame or every contact while the overlap lasts, so the final heading depends on timing and contact count rather than being a clean half-turn. I want a test that pins down the end state after a settled run.

Using the existing helpers, I load the DesertScene mission and spawn a crawler with that component at z = 20, tagged "Zombie". I place an untagged marker half a unit ahead so the two bump immediately. Leaving the marker untagged checks that the crawler reacts to any obstacle, not just to particular tags. I then run the host for 2 seconds and assert eulerAngles.y equals 180 to one decimal place. That value distinguishes a single turn from an even number of turns, which would read 0, and from continuous spinning. The component name's spelling is unclear, but I keep it because that is the existing type.